The main window misbehaves in several related ways. Closing it with the close command, the X button or Alt+F4 ignores the "wait for existing firmware update" state and can end the process mid-update. The message hook is attached to whatever window is active at construction rather than to this window. AutoPlay is not actually suppressed. Picking a VCOM device fails depending on collection order. Each hide animation adds another completion handler. All of these should behave predictably: closes respect a pending update, the hook belongs to this window, AutoPlay is cancelled, device lookup works in any order, and handlers don't pile up.

Both close paths currently go around the guard. CommandBinding_Executed_Close and the SC_CLOSE branch of the window procedure call Window_Closing with null arguments. With null, the WaitForExistingFWU check is skipped, so the hook is removed, files may be deleted and, unless the app is restarting, the process exits before WPF ever raises its own Closing event. Only the real Closing event can be cancelled. The fix is to stop calling Window_Closing directly. For the command, SystemCommands.CloseWindow alone raises Closing. For SC_CLOSE, I still set ClosedByXButtonOrAltF4 and leave handled false, so WPF processes the message and raises Closing. Window_Closing is probably wired to Closing in markup, and I should check that, because if it isn't, these closes would skip cleanup entirely. The null branch in Window_Closing stays, so its comment should describe a call without arguments rather than claim direct calls are the norm.

The hook problem comes from calling GetCurrentActiveWindow in the constructor. At that point this window has no HWND, so GetActiveWindow returns whatever window on the thread happens to be active, or zero. The hook lands on the wrong window or on none. SourceInitialized already reads _windowHandle because that is the first moment the handle exists. I move the call there and have it use _windowHandle instead of GetActiveWindow. I keep the CortexToolsSingleton.Context condition and the zero-handle check. GetActiveWindow is then no longer called in the class, so the doc comment on the user32 wrappers and on the method need updating.

For QueryCancelAutoPlay, the handler returns zero with handled false. Zero means "allow AutoPlay", and WPF's own processing then applies. To cancel, the handler must mark the message handled and return TRUE, so I return 1 with handled set. The SetWindowLong call and the reset of queryCancelAutoPlay stay as they are.

The VCOM lookup loop returns as soon as it meets the device whose name equals the current device name. An empty-named device that comes later in GetDeviceCollection is never seen, so vcomDevice stays null and the click does nothing. Switching the return to continue lets the loop look at every device. The matched device is still excluded from becoming vcomDevice, because continue skips the empty-name test for it. One edge case: if several devices share the current name, deviceWillbeSaved becomes the last of them instead of the first. Names are probably unique, but I'll keep that in mind. The comment above the later condition should drop the order caveat.

The Hide storyboard attaches a new Completed lambda on every hide. The handlers accumulate on the shared storyboard, and every Completed event runs all of them. That is harmless only because they set the same visibilities. I'll use a named EventHandler that detaches itself on first run, so each hide leaves no residue. This is cleaner than hoisting a single subscription elsewhere, because it keeps the hide behaviour local to this branch. The file header also describes close handling and must be rewritten to match the new flow.

Tests should cover these points. With WaitForExistingFWU set, both the close command and an SC_CLOSE message must leave the window open and the process running. With it cleared, close must proceed with cleanup. The hook must be attached to this window's own handle after SourceInitialized. A QueryCancelAutoPlay message must come back handled with result 1. The VCOM click must succeed for both orders of an empty-named and a current-named device. Repeated hides must not increase the number of Completed subscribers.